Under Mono, turning the mouse wheel over the picture box does nothing unless the picture already has keyboard focus. That is because Mono sends wheel events to the focused control. Zooming with the wheel over the drawing should work whenever the pointer is over it. It should not steal focus from a text box the user is typing in.

Form1 currently gives the picture focus once, at the end of a routine that calls Timer1_Tick directly. It does this with `If Pbox1.CanSelect Then Pbox1.Select()`. The comment there says Mono would hand a picture box the focus and take it from the box being typed in. So the focus grab is one-off, and it is tied to redrawing rather than to where the user is pointing. Once focus moves to something like txt_WireDiam, wheel events under Mono go there and the picture never zooms. I want focus to follow the pointer instead. A MouseEnter handler on Pbox1 calls Select, so the picture takes focus only when the user actually moves onto it. I drop the old Select call after the redraw, whose CanSelect guard already kept focus from being taken away from a text box while the user is typing.

In the wheel test in ViewTests, I first focus txt_WireDiam. Then I raise OnMouseEnter on Pbox1 and assert that Pbox1.Focused is true before raising the wheel. The existing checks still follow: zoom by 1.12 and the point under the cursor staying fixed. Whether Focused reports true depends on the form being shown and the control being selectable in the test host, so that probably needs a check.